The Seguros tab has no working way to remove a loan's active insurance: the removal action throws "not implemented" (H7). Users need to be able to drop a loan's active policies so that they stop showing as active but still appear among the removed ones.

Today eliminarSegurosActivos sits in a stub class as a ParamArray function that throws NotImplementedException("H7"). Nothing actually changes the state of a seguros row. The Seguros tab lists rows with Estado = 0 as "Activo" and others as "Eliminado". So removal should be a soft delete: I set Estado = 1 for the loan's rows that still have Estado = 0, rather than deleting them. That keeps the history visible when "Mostrar también los eliminados" is checked. I am putting it as a real Sub taking prestamoID in loanDocuments, beside the other data-driven methods, and dropping the stub.

One update scoped by PrestamoID and Estado = 0 makes the call idempotent. Rows already marked removed are left alone, and a loan with no active insurance just yields zero. I report the affected count through Debug.debugg.handleMessage. A test should add a policy to an existing loan, see it listed as "Activo", call the removal, reload, and find no active rows left.